The makeup page test checks saving, overwriting and the "自分のメイク" tab, but not what the page shows when it is opened directly on a fresh install. A regression could open it on the wrong face or look unnoticed. We want the test to require that it starts on the first sample's face and look.

The test in MakeupTests runs the app until "[MakeupCheck] ===== 終わり", requires Quit to return 0, and then checks several OK lines: overwriting your own makeup, saving under another name giving a new id, and the saved look appearing under 「自分のメイク」 on the choose tab. Nothing pins the page's starting state. A direct open on a fresh install should land on 顔 A1 with メイク Natural, which is probably the first sample. If that default drifts, the later checks could still pass.

I add one assertion. Some line must start with "[MakeupCheck] OK 直接開いた" and must contain "顔 A1・メイク Natural". I use StartsWith plus Contains rather than an exact match. The line may carry other text around that label, as the overwrite line does with its （ suffix. The check runs first among the OK-line checks because the direct open happens first. Whether the app's check really prints that line still needs a look.